The helpers that get a test into a battle with a one-card deck, play that card, run to the next turn, and press FIGHT until something happens sit privately inside single test classes. ProgressTests and TurnCycleTests keep separate copies, with different timeouts and slightly different stop conditions. A test that wants to win a battle has to copy the whole sequence again: scout deck, enemy at 1 HP, play, fight. These steps should be shared test-game helpers that any test class can call, so that winning a battle takes one call and the copies go away.

Today the shared TestGame class offers IntoBattle(the, commander) and PlayerCanPlay, and the rest is private to each test class. ProgressTests has its own IntoBattle that saves a one-card deck 1 and turns on dev_pay_any_numeral and dev_pacifist_commanders. It also has PlayTheCard, which taps the first numeral, the top-left card slot and lane B, and a RunToNextTurn that waits 60 seconds for the blue turn count to rise. TurnCycleTests has its own FightUntil, which waits 90 seconds and also stops on !the.battleMgrExists. Its result is not asserted.

I am moving these into TestGame as public statics: an IntoBattle overload that takes a card, PlayTheCard, RunToNextTurn and FightUntil. FightUntil will go through RunToNextTurn, so every fight asserts that the next turn or the done condition arrives. I am settling on the 90 second timeout so the slower TurnCycle cases still fit. I am dropping the battleMgrExists escape. Once a battle ends, callers should express that through their own done condition, for example the enemy's HP reaching 0. This is stricter, so callers that relied on a silent timeout may now fail, and they need a look.

On top of these I am adding Win(the, commander). It enters with "SMC SCOUT", sets CommanderYellow.currentHp to 1, plays the card, fights at most three times until that HP is at or below 0, and asserts that it is. It returns at the moment the enemy falls, not at the debrief. Callers that need the continue button wait for it themselves. In that window the debrief may still be coming up, so a caller's condition that waited for continueButton would be riskier to bake in.

The callers have to change with it. ProgressTests loses its private copies and its unlock test. That unlock test folds into TurnCycleTests' won-battle test, which now calls TestGame.Win("Stardog") and then waits for the continue button. TurnCycleTests' FightUntil calls point at TestGame. Tests should pin down that Win leaves the enemy at 0 HP within three fights, and that the victory debrief and the unlock still follow from the caller's wait.